The object manager and resource manager mishandle several common cases. Calling DeleteAllPlayerList(false) is meant to keep the local player's Mine object, but the Mine object ends up dropped from the manager without being released. Setting up a model whose resource path does not exist throws an exception instead of reporting failure. Objects fetched from under a scene root can come back inactive, and they stop working once that scene has been torn down and rebuilt. The Mine object should stay managed, a missing model should return false, and root lookups should keep returning active copies across scene reloads.

DeleteAllPlayerList skips Mine entries when IsDelMine is false, but afterwards it calls m_kPlayerList.Clear() on the whole table. The skipped Mine is therefore neither released nor kept, and GetObject can no longer find it. I'll collect the skipped entries in a separate Hashtable during the loop and write them back after the clear. I prefer this to deleting keys inside the foreach, because a Hashtable can't be modified while it is being enumerated. InsertPlayerObject and GetObject also have no default branch. For a Base type, the first leaves m_kwTempList at whatever the last call set, and the second returns a stale m_kwModel. Both should get a default that yields null, and the insert should then return false rather than true.

For a missing model, GResourceManager.CreateObject passes the result of Resources.Load straight into Object.Instantiate. A null load throws there, and SetupModelData would then fail at .transform anyway. I'll check the load for null and return null. SetupModelData then returns false when CreateObject gives back nothing.

CreateObjectFromFindRootObject registers a new instance under the instance's own name, which probably carries a clone suffix. Later lookups by the source name therefore likely never hit the cache. Registering under kResObject.name fixes that. RegisterObject treats the first registration as final even after its object is destroyed, so a reloaded scene can probably never refresh the entry. I'll let a destroyed entry be replaced. The cached branch in the related create path also returns the object without reactivating it, so it needs a SetActive(true) there too.

The tests should cover both areas. For the manager, insert a Mine subclass and a plain player, call DeleteAllPlayerList(false), and check that the same Mine is still returned while the player is gone. SetupModelData with a nonexistent name should return false without throwing. For root lookups, two calls should give distinct, active objects. After the level is destroyed and rebuilt, a further lookup should still return an active object.